The auto-update code has three problems. The check for whether the update executable is already running never finds it, because it searches for the process by its full path plus file name. Each update download leaves its WebClient undisposed. When extracting the update zip fails for an entry, the error is silently swallowed, so a partial or broken update looks like a success. The running check needs to work, the clients need cleanup, and extraction failures need to surface with the name of the failing entry.

The method that reads the `OBTARAUpdateExe` setting joins it onto `AppDomain.CurrentDomain.BaseDirectory` and passes that whole path to `Process.GetProcessesByName`. That API matches on the process name, which is the executable's file name with no directory and no extension. A full path can never match, so `prs.Length == 0` is always true and the loading window is shown even when the updater is already running. The fix is to pass `Path.GetFileNameWithoutExtension(str)`. I'm keeping `str` as it is in case it's used further on. Comparing `MainModule.FileName` across all processes would also be possible, but it is slower and can throw access errors.

Both download methods create a `WebClient` and never dispose it. A C# 8 `using` declaration is the lightest way to fix that, since it disposes the client at the end of the method. I still need to confirm the project's language version supports it. I also need to check that nothing after the download, such as an async completion handler, still uses the client once the method returns.

Inside the extraction loops, an empty `catch (Exception)` hides locked files, bad paths and disk errors, so a half-extracted install is reported as fine. I'll rethrow as an `IOException` that names `entry.FullName` and wraps the original exception. Callers of these methods probably need a look, because an exception now escapes where none did before. Tests should check that the running check finds an updater process by its file name, and that a locked target file makes extraction throw with the entry name in the message.